The basket item model parses and clamps its count and price text with its own copy of the rules the sale product model already uses. The two copies can drift apart, so a value could be accepted in the basket but treated differently in a sale. Basket count and price input should follow exactly the same parsing and cap rules as sale products.

Today the `CountAsString` setter in the basket model runs `Int32.TryParse` and caps the count at 99999, rewriting the text when it clamps. Anything that is not an integer ends up as 0. The `PriceAsString` setter normalises the text with `InputCheck.MakeDecimalValue`, converts it with `Convert.ToDecimal`, and caps it at 9999.99M. `ModifiableSaleProduct` already has `ParseCount(ref value, max)` and `ParseUnitValue(ref value)` for this job. Their doc comments describe the same behaviour: clamp to the max, non-integer text counts as 0, unit value capped at 9999.99. They are private, though, so they cannot be reused here.

I will make them `internal` rather than moving them into a shared utility class. That keeps them next to the sale code that owns them and makes the change small. The basket setters then call them with the same `ref value`, so any clamped text still flows back into `_countAsString` and `_priceAsString`. With the parsing moved out, the basket file probably no longer needs the `ValriRa.common` import, but I need to check nothing else in the file uses it. I should also confirm the rest of the helper bodies match the old inline code exactly, for example that the clamped price string is formatted the same way.

Tests should check these cases:
- Count "100000" becomes 99999 with text "99999".
- Count "abc" gives 0 and keeps its text.
- Price above 9999.99 clamps to 9999.99.
- Empty count and price give 0.